Calling MoveFolder to move a folder under one of its own descendants should fail with the RESTRICTED_ROLLBACK fault code. It does not do so reliably today, because the document restriction exception cannot be serialized. Callers need a consistent, decodable fault for this case.

GetFolderMoveRestrictions already reports MoveFolderDestinationIsDescendant when the new parent is below the folder. The test covers that report, but nothing checks what MoveFolder itself returns in the same case. That path throws EncodableDocumentRestrictionsException, which carries DocServiceErrCodes.RESTRICTED_ROLLBACK. Neither the exception nor DocumentRestriction and DocumentRestrictions is marked serializable, and the exception lacks the protected (SerializationInfo, StreamingContext) constructor. My guess is that when the exception crosses a serialization boundary on its way to the fault, it fails to round-trip and the caller gets some other fault.

I'm marking all three types [System.Serializable] and adding the protected constructor that passes through to the base. I'm not catching the failure somewhere and rewriting the code by hand. I still need to confirm that Restriction, Restrictions and EncodableRestrictionsException are serializable and provide a matching base constructor. In the test I'm asserting that DocFault for MoveFolder(a into child) equals Code(RESTRICTED_ROLLBACK). The assertion goes right after the restriction check and before the valid move of child into b, so the folder tree is still in its original shape when it runs.